In the tree's accessibility support, a node with exactly one child node reports no default action, and performing the default action on it does nothing. Screen readers and other assistive tools should be able to expand or collapse any node that has at least one child, not only nodes with two or more.

The accessible object for a tree node currently gates two things on `this.Node.HasNodes && this.Node.Nodes.Count > 1`. These are the DefaultAction getter, which returns the localized "DefaultAction_Collapse" or "DefaultAction_Expand" string depending on `Expanded`, and DoDefaultAction, which toggles `Expanded`. The comment says "check if has nodes", so the intent is clearly "at least one child". The `> 1` is an off-by-one that leaves single-child nodes looking like leaves to assistive technology. The fix is to compare with `> 0` in both places so the getter and the action stay in agreement.

I keep the `HasNodes` check ahead of the count because it probably avoids touching the `Nodes` collection when there are none. Tests should cover three cases. A node with one child should report Expand, then Collapse after the action. A childless node should return null and not change state. A node with several children should behave as before.